When a user downloads a document and the file is deleted or locked, the page fails silently. The empty catch swallows the IO error, so nothing arrives and nothing explains why. The page should come back and tell the user the download failed.

The download path writes the file's headers and content, then calls Flush and End. Response.End throws ThreadAbortException, and a bare catch swallows it, which is fine. But the same bare catch also swallows any IO failure from WriteFile, such as a deleted or locked file. The user then gets no file and no message. By that point the response may already carry the download headers, so the page's own output is probably broken as well.

I'll add a catch for IOException ahead of the bare catch. It clears the headers and registers a client script alert reporting the failure. The bare catch stays last, so the ThreadAbortException from End is still swallowed as before. Narrowing the bare catch to ThreadAbortException alone would let other exceptions escape, and that is out of scope here. A test should delete or lock the target file and confirm the alert appears. A normal download should still succeed.